The main grid in MP3 Joiner Expert, the list of MP3 files to be joined, is named dgVideo in code. That name is wrong for an audio joiner and misleads anyone reading the form, its event handlers or the tests. The grid, its SelectionChanged handler and every reference to them in the main form, the menu handlers and the test project should use a name that reflects what the grid holds. This is a rename only. The grid's look, columns and behaviour must not change, and the existing tests must still pass.

Today the designer file creates a DataGridView field called dgVideo. It sets it to read-only, full-row selection, no add, delete or resize of rows by the user, no row headers, docked to fill, and with columns for filename, duration, size, sample rate, channels, encoder and one other. It wraps the grid in BeginInit and EndInit, adds it to the form's Controls, and wires its SelectionChanged event to dgVideo_SelectionChanged. The form's Shown event also points at that same handler, presumably so the right-hand panel reflects the starting selection. The field is internal, which is why the tests can use it directly. Nothing about the grid is video-specific. The name is probably left over from a related tool and simply misleads.

I'm renaming the field to dgFiles and the handler to dgFiles_SelectionChanged. I considered dgTracks or dgMp3. I prefer dgFiles because the column set describes files (filename, size, encoder), and it sits well next to the existing dgMetadata grid. The control's Name string also changes to "dgFiles" so the designer and runtime agree. Nothing looks a control up by that string as far as I know, but that still needs a check.

In the designer the rename covers the construction line, the section comment, every property assignment, the Columns.AddRange call, the Controls.Add call, both ISupportInitialize casts, the field declaration and the two event subscriptions. Every property value stays as it is: same dock style, selection mode, tab index, column list and AutoGenerateColumns = false. The only behavioural risk is a missed reference, and the compiler catches that because the old field stops existing.

The rename spreads beyond the designer. The handler method is defined in the code-behind and has to be renamed there to match both subscriptions. The code-behind also uses the grid directly, for example in mnuSelectAll_Click, mnuSelectNone_Click and mnuInvertSelection_Click, where the loop runs i from 0 while i is less than Rows.Count and flips each row's Selected. Those become dgFiles with no change in logic. There are probably more references in the code-behind for sorting, drag-and-drop, row removal and reading the current selection when joining, and I'll search for every occurrence of dgVideo, not just the ones I remember. Any .resx entries keyed on the old control name should be checked too, since stale ones are harmless but confusing.

The test project reaches into the form. One test checks that after sorting through the context menu, the grid's DataSource is still the same object as frm.dt. Another focuses the grid, sets CurrentCell to column 0, row 1, and calls the non-public ProcessDataGridViewKey through reflection with a Delete key. That reflection targets DataGridView's own method, not our field name, so only the instance argument changes. Those tests have to move to dgFiles or they won't compile.

The existing tests are the safety net here. The sort test pins that the binding survives sorting. The delete-key test pins the row count after a join, three rows. If both still pass after the rename, along with the rest of the suite, the change is purely cosmetic. I don't see a need for a new test. A test that asserts a field name would only freeze naming, not behaviour.